In the routine that resets an object's properties to default values, the local flag is named booAnonima ("anonymous"). It actually marks properties whose type has generic arguments, such as Nullable. The misleading name makes the logic hard to follow. Rename it so it says what it tracks, with no change in behaviour.

The loop walks over every PropertyInfo in Campos. When the property type has no generic arguments, it takes its FullName. Otherwise it takes the FullName of the first generic argument and sets booAnonima to true. The switch that writes string.Empty, DateTime.MinValue and the other defaults runs only when that flag is false and the property can be written. The flag has nothing to do with anonymous types; it means "the type is generic". The nearby comment about Nullable confirms this. I'm renaming it to esGenerico, which fits the Spanish naming used in the rest of the code.

This is a pure rename. The condition, the assignments and the switch keep exactly the same logic, so generic or Nullable properties are still skipped as before. Existing tests that check default values for plain and Nullable properties should pass unchanged. The name is local to this method, so nothing outside it needs updating.